Messages sent with SendString get a reply from the controller, but the link treats them as one-way. Their answers come in with no request waiting for them, and the next request can overlap one whose reply is still due. Replies to sent strings should be matched with their requests, one request in flight at a time.

Today OnSendComplete leaves right after the cast to Request when C.Msg.IsUnsolicited is true. Such a message never takes mCurrentRequest. The comment gives the reason: the controller does not answer unsolicited messages. That assumption is wrong for SendString, which the controller does answer. Its reply then arrives with no current request to match. The next send also fills the slot while that reply is still pending, so the "only one outstanding" rule is quietly broken. OnSendComplete checks IsUnsolicited, so I could special-case SendString there. But if every message the link sends gets an answer, the skip is simply wrong. The fix is to drop it and correct the comment.

After that, sending an unsolicited message while a request is pending raises the RaiseCommError in OnSendComplete. That is the intended check. I still need to look at the reply path, to see whether it filters IsUnsolicited or treats it specially anywhere, and at any timeout handling that assumed these messages never take the slot. A test should send a string, check that mCurrentRequest holds it, and check that the reply clears the slot and completes that request.